The event-reception code for NF-e/NFC-e decides which web service client to call by comparing `cab.modelo` against the bare number 65. The same literal is spread across the RS, SVRS and PR branches, for both homologation and production. The wanted outcome is for these checks to refer to the NFC-e model by a named value, matching what the rest of the fiscal code is moving to. Readers should see what each branch means, and the model code should be defined in one place. The routing itself must not change.

Right now each state/environment block in this event-sending routine has an `else if (cab.modelo == 65)` branch. That branch opens the NFCe recepção de evento client: HomoNFCeRecepcaoeventoRS and HomoNFCeRecepcaoeventoSVRS in homologation, and ProdNFCeRecepcaoeventoRS, ProdNFCeRecepcaoeventoSVRS and ProdNFCeRecepcaoeventoPR in production. The number 65 carries meaning only to someone who already knows the SEFAZ model codes, and it is repeated five times in this file. The same literal also appears in the XML generation and tax calculation code, alongside bare CRT values 1, 2 and 3.

The project already has `sql_Insert.classModeloDanfe.Modelo` with a `DANFE_NFCe` member, so I'll compare against `(int)sql_Insert.classModeloDanfe.Modelo.DANFE_NFCe` rather than introduce another constant here. The cast is needed because `modelo` is an int. A local const would only add another definition of the same fact. I'm keeping the change to the NFC-e checks. The preceding branches of these if/else chains aren't touched, and whatever model-55 comparisons exist here stay as they are for now, as they do in the XML writer. The related files get the same treatment in parallel: TipoNF/Modelo/dc.modelo comparisons, and CRT comparisons moved to `Enumeradores.ClassEnum.CRT`.

The one real risk is that the enum member isn't actually 65. If it held anything else, NFC-e events would fall through to a different branch or to none. So I need to confirm `DANFE_NFCe`'s underlying value before relying on it. A test should send an event for a model-65 note in each state/environment combination and check that the NFCe client is chosen. It should also pin the enum's integer value to 65, so that any future renumbering fails loudly.